The contact-type caches can get stuck half-loaded. If loading the type list or the member counts fails partway, through a failed invocation or an exception, later calls treat the cache as loaded and work from an empty or partial set for the rest of its life. Unique-name validation also reads the name map without making sure it has been loaded, so it can accept a name that is already taken. A failed load should leave nothing cached so the next call retries, and name validation should always see loaded data.

Refresh uses `_typeIDs != null` to mean "already loaded", but it assigns a fresh `StringSet` to `_typeIDs` before it runs `iServiceContactTypesList`. If `Invoke` returns null, or the read throws and the error goes to `ExceptionError`, the field stays non-null, empty or partly filled. Every later Refresh then returns true at once. The member-count cache has the same flaw: `_countForID` is set before `iServiceContactTypesMemberCount` runs, and a null count value would throw in the middle of the loop.

I'll fill a local `typeIDs` and a local `countForID`, and store each in its field only after the read loop ends. Any early return or exception then leaves the field null, and the next call retries. I'm choosing this over resetting the field to null in every failure path because those paths include the shared catch, and clearing there is easy to forget. `_typeIDForName` is still written row by row during the loop. A retried load overwrites those entries, but whether rows left by a failed load can mislead anything still needs a look. The same build-then-assign pattern goes into the segment-ID and agent-session loaders elsewhere, so all the lazy loaders behave alike.

The unique-name check indexes `context.tenant.contactTypes._typeIDForName[name]` directly. If nothing has loaded the map yet, the lookup finds no entry, and the name is accepted as unused. I'll call `contactTypes.Refresh` first and return false if it fails.

Tests should make the first list or count invocation fail, then check that a second call queries again and returns the full data. They should also check that validating a name that already exists, on a fresh tenant, rejects it.